Fact type names currently display as raw enum identifiers run together, such as "AlternateName", wherever a type's ToString is used. Users should see readable words instead ("Alternate name", "Birth"), matching how reference-number types already read as "Reference number".

Right now the ToString override in this nested type returns "Reference number" for FactTypeID.AutomatedRecordIdentifier and AutomatedRecordIdentifierUnion. Every other ID falls through to ID.ToString(), so multi-word members appear as PascalCase blobs in any UI or log that prints the type. Single-word names like Birth already look fine. I keep the special case and, for the rest, insert a space before each uppercase letter that follows a lowercase letter and lowercase that letter. That gives sentence case, consistent with "Reference number". A regex with a lookbehind on [a-z] keeps it to one expression, and I leave a short doc comment saying what the output looks like.

There are edge cases to watch. A run of capitals such as an acronym is not split inside the run, because the lookbehind needs a lowercase letter. Digits are not split either. That still needs a check against the actual enum members. Code that parses ToString back into a FactTypeID, or compares against it, would break and probably needs a look. A test should pin "AlternateName" → "Alternate name", a single-word member unchanged, and both identifier IDs → "Reference number".